Our stream wrapper allocates a linked cancellation source on every read and never releases it, so long-running readers steadily accumulate registrations on the internal token. Also, after a failed single-byte read throws, the buffer state is left inconsistent for any later read. Both should be fixed.

ReadAsync creates a linked CancellationTokenSource from _cancel.Token and the caller's token so either one, or DisposeChildren, can cancel the read. That source is never disposed, so each call probably leaves a registration on _cancel.Token until the internal source itself goes away, which is a steady leak under heavy reading. Wrapping it in a using block around the awaited _stream.ReadAsync releases it whether the read completes, throws or is cancelled. I'm keeping the linked-token approach rather than passing only one token, because both cancellation paths have to keep working.

In the byte-reading path, when a refill yields zero or fewer bytes we throw an IOException before _bufferPosition is reset, leaving the old position next to a _bytesRead of 0 or less. I'll reset the position to 0 before the check so the fields agree even on failure. The refill condition still needs a look to confirm how a retry behaves. Tests should pin that repeated reads do not grow registrations on the internal token, that cancellation from either token still works, and that a read after the IOException leaves _bufferPosition at 0.